The attendee profile and messaging screens still reach the current application through the opaque chain QGI.JSI.D.H. They use it to look up the host messaging widget, to check whether chat is enabled, and to get the signed-in user's account id. Other screens are moving to the application service's current application. While this file is left behind, the codebase has two ways to reach the same state, which is hard to read and easy to get out of sync. This file should read the current application the same way as the rest, and tab setup, own-profile detection, chat visibility and opening messaging should behave exactly as they do now.

Today this file reaches the current application through QGI.JSI.D.H in four places. When the tabs are built, it scans Items for the entry whose WidgetId equals "__AttendeesHostMessaging", ignoring case, and adds a messaging tab if one is found. IsOwnProfile compares the stored owner id with ApplicationUserInstance.AccountId as text, ignoring case. The messaging button's Visible is set from IsChatEnabled combined with not being the user's own profile. OpenMessaging repeats the Items lookup to find the host messaging item. All four only read state. None of them changes it.

The attendees provider setup, the webservice lookups through GetWebserviceByName, and the checkout and map code are being moved to Pelvedor.AppData.Services.IApplicationService.CurrentApplication. That name says what it is, while QGI.JSI.D.H does not. I'll point these four reads at CurrentApplication and use the same members: Items, ApplicationUserInstance.AccountId and IsChatEnabled. I'll use the fully qualified name in place, as the other files do, and add no using or local alias, so the code matches across the codebase. I could pull the duplicated Items lookup into a helper, but that would change structure beyond the swap, so I'll leave it.

Two things I need to confirm. First, CurrentApplication must be the same instance that QGI.JSI.D.H returned, so Items and AccountId stay the same. Second, it must never be null at these call sites. The checkout code in another file guards with appInfo?.Checkout, which suggests null may be possible in some state. This file has never guarded these reads, though, and I am not adding new null handling. The lookup rules stay the same: WidgetId is still matched with OrdinalIgnoreCase, and the owner-id comparison still ignores case. IsOwnProfile still reads CurrentApplication each time it is accessed, not a cached value. After this, I should search for any remaining uses of QGI.JSI.D.H in the project so the old chain doesn't linger elsewhere.

Tests should pin down the behaviour, not the access path. The messaging tab must appear only when an item with WidgetId "__AttendeesHostMessaging" exists in any casing. IsOwnProfile must be true when the stored owner id matches the account Guid in a different case. The chat button must be hidden when chat is disabled and also on the user's own profile. OpenMessaging must do nothing when the host messaging item is missing.